In the resize dialog, pressing Confirm while the width or height field is empty makes the dialog fail, because it reads a value that does not exist. Confirm should instead leave the size unchanged and keep the dialog open until both fields have values.

Today `ApplySize` reads `nud_width.Value.Value` and `nud_height.Value.Value` without any check. The numeric boxes hold nullable values, so clearing a field and clicking confirm makes those reads throw. `bt_confirm_Click` then never reaches `this.Close()` cleanly. I'll make `ApplySize` return a bool. It returns false early when either value is missing, before any conversion or `SetNewSize` call. It returns true after the picture, shape or group branch runs. The click handler closes the window only on true. This matches how the position dialog's `ApplyPosition` already returns a bool, and that one gets the same guard. The print-settings confirm handler needs the same kind of null check on its own fields.

I prefer checking inside `ApplySize` over checking in the click handler, because any other caller then gets the same protection. That includes a possible apply-without-closing path, which I still need to look for. A test should clear either box, click confirm, and check three things: no exception, the element's size unchanged, and the window still open. With both values set, the dialog should resize and close as before.